When STrim's click lands between two nearby curves, it trims whichever curve comes first in the document, not the one the user clicked nearest. With parallel lines a few units apart, the wrong line gets cut. The curve closest to the click should be trimmed.

Right now the loop walks `GetObjectList(ObjectType.Curve)` in document order. It skips cutting curves and anything more than 20 units from the pick, then trims the first curve that qualifies. Once that curve is split, any segment within 5 units of the click is dropped and the rest are re-added. With lines at y=0 and y=3, a vertical cutter at x=10, and a click at (15,2.5), the y=0 line comes first and sits 2.5 away, so it gets cut even though the y=3 line is only 0.5 away. I'll sort the candidates by their closest-point distance to the click, and put anything that isn't a curve, or whose `ClosestPoint` fails, at `double.MaxValue`. I keep the 20-unit filter. The loop probably still moves past a curve that no cutter crosses, but that needs a check.

Sorting creates a second problem. The nearest curve can be more than 5 units from the click and still within the 20-unit limit. In that case no segment passes the 5-unit drop test, every piece is re-added, and nothing is actually removed. So I'll raise the drop threshold to the larger of 5 and the curve's own distance plus `ModelAbsoluteTolerance`. The test should check that the y=0 line stays 20 long. It should also check that the new object is the y=3 line, running from (0,3) to (10,3).